In the hand-maintained read paths of PersistenceSerializer, every field case copies the object being built into a local named `__x0`. Fields are then assigned through that local. The name says nothing about its role. It also looks like an internal or reserved identifier, which makes the deserialization code harder to read and review. I want that local to have a plain, descriptive name that says it is the object being populated. Behaviour must stay exactly the same: same object creation and reference registration, same null handling, same merge semantics.

Each field case in these Read methods follows the same steps. If `obj` is null, a new instance is created and registered through ProtoReader.NoteObject before any member is set. Then `obj` is copied into a local called `__x0`, and the decoded value is written through that local. The types this covers include FinishUpgradingHeroAuditChange, FinishUpgradingTroopAuditChange, FriendClanTO, FriendProfileTO, FullClanSnapshotTO and GachaClaimTimeTO. For strings, a null from ReadString leaves the field untouched and a non-null value is assigned. For the enum case, the wire number is mapped to an UpgradeType and then assigned. For nested clan objects, the existing value is passed into Read so a repeated field merges, and the result is assigned only if it is non-null.

Nothing is functionally wrong here. The problem is readability. `__x0` is a meaningless name, and a leading double underscore hints at something special when it is just an alias for the object under construction. Anyone reading these cases has to work out that `__x0` and `obj` are the same reference. I want the name to say what the local is, so `target` is the choice.

I could drop the local entirely and write through `obj` directly. That would also be correct, since `__x0` is assigned from `obj` right after the null check and `obj` is not reassigned later in the case. However, the nested-clan cases already read `obj.clan` for the existing value and then write the result through the alias. The string cases use the alias the same way. Keeping the alias but naming it well is the smallest change and keeps every case the same shape. Removing it would touch more lines for no behavioural gain, so I am only renaming.

The rename must not collide with anything. Each `var` lives inside its own braced `case` block, so declaring `target` in several cases of one switch is fine, just as repeated `__x0` declarations were. I need to check that no case also declares a local called `target`. The nearby names are `value`, `wireValue`, `existingClan`, `token`, `clan` and `xtUpgradeType_1`, so I see no conflict. In the UpgradeType case, `xtUpgradeType_1` is declared outside that case block, so only the alias declaration and the assignment line change there. I will also search the rest of the file for any remaining `__x0` occurrences outside these hunks, so the naming ends up consistent. Field names and the comments about NoteObject ordering, null strings, unknown enum numbers and clan merging stay as they are.

Nothing outside this file should depend on a method-local name, so no other code needs updating.

For tests, the existing round-trip tests should pass unchanged. That is the main guarantee. The tests worth pinning down are these: a null string leaves a previously set field as it was; a repeated clan field (7 on FriendClanTO, 1 on FullClanSnapshotTO) merges into the existing clan instead of replacing it; known UpgradeType wire numbers such as 2 and 3 map to Variant and SwitchMode; and the object is registered with NoteObject before its members are filled, so reference tracking still holds for nested reads. If these behave the same before and after the rename, the refactor is done.